The KNX Individual Address setting for KNXnet/IP Routing (Falcon) is checked as if it were an IP address. Valid individual addresses are rejected and IP-style input is accepted. The field should be validated as a KNX individual address so users can enter correct values.

The KNXIndividualAddress property carries a NodeSetting attribute whose Validator string is "Common.IPAddressValidator". This is probably a copy from a neighbouring IP address setting. A KNX individual address has a dotted area.line.device form, not the four-octet form an IP validator expects, so the settings UI checks it against the wrong rules. The fix is to point Validator at "EIB.IndividualAddressValidator". I still need to confirm that a validator by that name is registered and can be resolved from the string. It should sit alongside the other EIB-specific types rather than in Common.

I leave the rest of the attribute as it is: display name, description, the "\tKNXnet/IP Routing (Falcon)" category, and the ConnectionType filter on Common.ConnectionTypes.IPRouting. The property's getter and setter are also unaffected. A test should confirm that a typical individual address passes validation for this setting, and that an IP-address string or an out-of-range component is rejected.